Local variables across the SQLite-reading code carry meaningless names, like a one-letter `c` for a command and numbered ones such as `connection7`, `connection5` and `reader2`. They make the query code harder to read and review. Give them plain descriptive names without changing any behaviour.

In the `MessagesProvider` column-lookup helper, the command that queries `pragma_table_info(@table)` is held in a variable named `c`. It builds a case-insensitive `HashSet<string>` from the rows it reads. Neighbouring code has the same problem with numbered names: `connection7` in the photos probe, `connection5` in `LoadPeopleAsync`, and `reader2` in the health exporter. The logic is fine. The names just carry no meaning, so the aim is a pure rename to `command`, `connection` and `reader`, matching the convention the rest of the code already uses.

In this method I rename `c` to `command` everywhere it appears: the creation, the `ConfigureAwait` disposal wrapper, the `CommandText` and parameter setup, and `ExecuteReaderAsync`. The `commandDisposal` and `readerDisposal` names stay as they are. I still need to check that no other local called `command` in the same scope would clash. No new test is needed, but the existing column-probe tests should still pass unchanged.